When a sequence-parameter write fails partway through, because a wait for the device times out or fails, the semi-auto template stays in the list as an extra copy and keeps the semi-auto ID. Later writes and reads then see a corrupted list. A failed write should leave the sequence list and the template's ID exactly as they were before the write.

WriteSequenceParameter walks m_App_ListSequenceParameter_All by index. At one point it changes the semi template's SequenceID to c_uSemiAutoID and appends that same object to the end of the list. The loop then reaches it again on a later pass, and a comment says the ID is restored to the original on that second pass. If bWaitResult is false before that pass is reached, the loop breaks and returns false. The appended element is left at the tail and its ID stays set to c_uSemiAutoID. The list grows by one on every attempt that fails after the append, and the template keeps the wrong ID.

I'll track the appended object in a local, pAppendedSemi. In the failure branch, if it is set, I'll restore its SequenceID to m_uOriginalSemiID and remove the last list element. Removing the last element is correct only if nothing else appends after the semi copy, so that still needs a check. Restoring inside the failure branch keeps the normal success path as it is. A test should force a wait failure after the append and check that the list count and the template's SequenceID match their values from before the write.